Several scripts carry misspelled or clumsy identifiers, such as a doubled "caseCaseData" local in the case-locked panels, "AvaiableTiles", and "ShowUpgarde". These make the code harder to read and search. They should get clear, correctly spelled names, and gameplay and UI behaviour must stay exactly the same.

In CaseLockedUnlock the local that holds Cases.Instance.cases[caseNumber] is named caseCaseData. The stutter reads badly next to prevCaseData, which holds the case at caseNumber - 1 whose finds the counter tracks. I'm renaming it to caseData. This is purely a rename. The sprite, title, description, case name and counter text are built the same way as before, and the indexing and the count formula caseNumber * 2 + 6 stay untouched. It's a local, so nothing outside the method depends on the name.

The same doubled name appears in CaseLockedBuy, so I'll rename it there too for consistency. The GroundManager local AvaiableTiles becomes availableTiles. The YesNoPanel method call becomes ShowUpgrade. That one isn't local: the method declaration and every caller probably need to change together, so I'll search the project for ShowUpgarde, including any serialized UnityEvent bindings that reference it by string name. No new tests are needed. A compile plus a quick check that the locked-case panels still show the same text is enough.